The code behind the accounts tab is harder to follow than it should be. Some local names say the wrong thing. A variable that holds a whole resource dictionary is named as if it held a colour value. A collection of account-type groups is called "sorted" before any sorting happens. A grouping lambda's parameter refers to dates although the grouping is by account type. Navigation routes also go through throwaway string variables. I'd like the names to match what they hold and these spots simplified, with no change in behaviour. The same cleanup is going on across the other tab view models.

The two "add" commands each build a route in a local called navigationParameter before passing it to Shell.Current.GoToAsync. That local is an interpolated string with nothing interpolated, and it is used once. Passing the literals "TransactionEditionPage" and "AccountEditionPage" directly says the same thing with less noise. I'm not bringing in route constants or nameof here. That would be a wider change than this cleanup calls for, and the sibling view models still pass route strings directly.

The welcome status-bar block is the most misleading part. It takes the first merged dictionary whose Source.OriginalString contains "Styles/Colors.xaml" and stores it in android_welcome_color_value. Only after that does it look up "WelcomeColor" and cast the result to Color for SetStatusBarColor. The variable is the dictionary, not the colour, so I'll call it colorsDictionary. The null check, the lookup and the cast stay exactly as they are. I'll keep the Where followed by FirstOrDefault shape too, so the edit is a pure rename.

In the account grouping, the code groups accounts by AccountType and wraps each group in a Grouping, but the result is named sortedGroups, and the ordering only happens later in OrderBy(s => s.Key). The lambda parameter dateItemGroup looks copied from a date-based grouping. I'll rename them to accountTypeGroups and accountTypeGroup. The collection is still built inside Task.Run and handed back whole, as the nearby comment says.

Nothing outside these locals needs to change. The sibling tab view models get similar work: a temporary summary variable is inlined, the pending-total names are corrected, and an explicit RecurringType.Reminder comparison is used. No test should change outcome. Existing coverage, or a quick manual check, should confirm that both add commands still reach the same routes, that the Android welcome status bar still takes WelcomeColor, and that account groups still come out ordered by account type.